The alarm settings screen's cyclic temperature refresh is hard to read and maintain. The cell temperature read result is stored in a variable called `r2`, which says nothing about what it holds. The segment loop hard-codes 16 instead of tying the count to the segment temperature data it walks. Clean this up without changing behaviour: the same 16 segments, the same "00"–"15" labels, and the same error handling.

In the cyclic read, the code dispatches a segment refresh first. It then awaits `ReadCellTempListKeepingConnection` into `r2`, returns false if `IsAnyErrorOccured`, and otherwise takes `r2.Option` as `cellList`. Later, `RefreshSegmentTemp` loops `i` from 0 while below a literal 16. It builds a `SegmentData` labelled `i.ToString("D2")` from `SegCurTemp[i]` and `SegMaxTemp[i]`. Renaming `r2` to `cellListResult` is purely local: the name is used only in the error check and the `Option` access.

For the loop bound, I'd rather reference the segment count on the `SegmentTemp` type than add a file-local constant. The count belongs to that data structure. I still need to confirm that `SegmentTemp.SegmentCount` exists and equals 16, since the labels must stay "00" to "15". The existing comment about shorter arrays throwing stays accurate: I am not adding a bounds guard, because that would be a behaviour change. A test should check that a full reading still produces 16 segments labelled "00" through "15", with current and max temperatures in order. It should also check that a cell read error still returns false after the segment values have already been updated.